Cable trays that are joined end to end in a closed loop are not covered by the copy tests. When a user copies such a ring to another floor, or copies it from one project into another, each tray should appear exactly once at the target. It must not be duplicated by following the connections around the loop, and no tray should be dropped. We need a regression test that builds a three-tray ring and checks both the cross-floor copy and the cross-document copy. This matters because looped tray layouts are common, and a copy that repeats or skips trays is hard to notice in a drawing.

The existing tests in this class build a small project from XML, run CmdCrossFloorCopy through scripted form interactions, or call CmdCrossDocCopy.Copy directly. They then inspect what was placed with the Placed helper. None of them feeds in connected MEP curves whose links close back on themselves. Connected runs are probably gathered by walking the MepLinks data. In a ring, a naive walk would come back to its starting tray and could copy it again, or never stop. I want a test that pins down the intended behaviour rather than relying on the traversal happening to carry a visited check.

I'll add a fixture helper, TrayRing, that emits one MEPCurveType with id 13 and three CableTray elements. Tray 50 runs from (0,20) to (10,20), tray 51 from (10,20) to (10,30), and tray 52 from (10,30) back to (0,20). Each tray's MepLinks names the neighbour at each end using the "id:end" form, so 50 links to 52:1 and 51:0, and so on around the loop. A small lambda with string.Format and the class's Inv culture keeps the three elements consistent. I'm writing the links by hand rather than deriving them, because the exact shape of the data is what matters here.

For cross-floor, I queue picks 50, 51 and 52, add a transform set, confirm, and tick only 2F. Placed should then list exactly six trays: the three originals at z=0 and three copies at z=10. I compare only the first space-separated token of each entry, which is the curve endpoints, so type and level details don't break the check. Placed appears to return entries ordered by coordinates, since the expected list interleaves the z=0 and z=10 trays. Six entries, not more, is the key assertion against duplication.

For cross-document copy, I build a fresh source project with the ring and an empty target. I call Copy with the CableTray category checked and an offset of (100,0,0), then expect exactly three trays shifted by 100 in x. Both halves sit in one test because they share the same fixture and concern. If either path loops or repeats trays, the count mismatch will show it directly.